A FixedSoilStress built with a soil, type and value(s) does not get the setup the parameterless constructor applies: its center, top and bottom stress values keep FixedStressValue's defaults instead of their proper positions and back reference. Every constructor should produce stress values set up the same way, so a stress object behaves the same however it is created.

Today only the parameterless FixedSoilStress constructor sets FixedStressPosition to Center, Top and Bottom on centerStressValue, topStressValue and bottomStressValue, and its comment says it also gives them their back reference. The two other constructors, one taking a single value and one taking top and bottom values, set Soil, and the second sets TopBottom. They never run that setup, and the existing comment admits their values keep FixedStressValue's defaults. Code that reads a value's position or its owner therefore gets wrong data for any stress made through those constructors.

Copying the setup into each constructor would work, but chaining both to the parameterless one with this() keeps a single place for it. Because the chained constructor runs first, the value assignments in the other constructors still land on the prepared objects and are not overwritten. I also update the comment to say the other constructors now chain to it. A test should build a stress with each constructor and check that all three values have the right position and point back to their owner.